The tests locate the overview's automation status line, the label starting with "●" when running or "○" when stopped, in several separate ways. OverviewTests has its own private helper for it. The end-to-end download/import test matches only the "○" prefix inline, and it calls the private OverviewTick method through a long reflection expression that is repeated each time it is needed. This duplication makes the tests harder to read and easy to get out of step. I want a single shared way to read the status line that every test uses, and the repeated reflection call collapsed so the test body reads clearly.

OverviewTests has a private static TaskLine(Form) that returns the first Label whose text starts with "●" or "○". The download-and-import test in another test class does the same job inline with Harness.All<Label>(f).First(l => l.Text.StartsWith("○")). It only works there because automation is stopped at that point. If the status changed, that lookup would fail to match or pick up some other label. The same test also invokes MainForm's non-public OverviewTick twice through GetMethod with NonPublic | Instance binding flags, spelled out in full both times.

The helper belongs in Harness, next to Find and Info, because Harness already holds the shared UI queries. I'll add a TaskLine(Control root) there that accepts either prefix and remove the private copy from OverviewTests. Taking Control rather than Form matches the neighbouring helpers. For OverviewTick I'll capture the reflection call once as a local Action named tick, right after the form is created. I'm not adding a harness helper for it, because only this test drives the timer directly. I'm also not making OverviewTick accessible to tests, since that would change production code just for tests.

The risk is in what the assertions now match. With the shared helper, the "○  Automatika je zastavená…" assertions also accept a "●" line. That is fine for Assert.Equal, which still pins the exact text, so a running status would still fail it; the Assert.Matches pattern does not include the prefix, so it would not. First() throws if no status label exists, which is the right outcome for a missing line. The reflection lookup still happens each time tick() runs, after the first click. If the method were renamed, the failure would still surface as soon as tick() runs.

Nothing about the form changes. The tests should still assert the full stopped-state string including the pending-import counts, the retry-time regex after the second file appears, and the toggle test's running and stopped strings through the shared helper, all with unchanged expectations.